The test classes for the IxroTra driver still describe themselves by issue numbers ("issue 2", "issue 4", "issue 10", "issue 12"). Those numbers mean nothing to someone reading the suite. The lookup-rules test class also no longer matches what it should cover. Its summary talks about memory-area name tables, and it holds symbol-entry and memory-area round-trip checks that fall outside its scope. The class should be documented by what it covers: value-to-key lookup with probe values, renaming a parent in the name dictionary, and the data-type name tables read from both sides.

Today the rules test class opens with a summary that says it covers "the IxroTra gaps of issue 2". It lists value-to-key lookup with probe values, plus the data-type and memory-area name tables read from both sides. Its body has two tests that step beyond those lookup rules. SymbolEntryDataType_NameToNumberAndBack builds a CSymTableEntry with null arguments and drives DataTypeNum, ArraySize, DataTypeEx, DataTypeElementary and SingleOrArray. MemoryAreaTable_NameToNumberAndBack_ForTheChannelsCommunicationWay works on MemAreaNum and MemAreaStr and on CHFBDataBlockPhys.MemArea_Name2EnumDictionary. It probes TryGetKey with a CMap_MemArae_CommWay_PLCType key for client, server and not-yet-specified communication ways.

I am narrowing the class to the lookup rules and letting its summary say so plainly. The first test checks a symbol entry's own property conversions, not the dictionaries. The second mixes the entry's memory-area properties with a per-channel table. Neither is the kind of value-to-key and name-table rule the class is meant to hold. The summary also mentions the renaming of a parent in the name dictionary. I need to confirm the class really has a test for that before the comment claims it, and I should not describe anything it lacks. The memory-area table drops out of the summary along with its test. The data-type tables stay, because the test that reads SingleDataType_Name2NumDictionary from both sides is unchanged. It still checks that "Real" maps to the single-of Real number and that the array-of Real key throws KeyNotFoundException.

I could rename the class or split it, but the other test classes show the pattern I want. ObjectModelTests drops its "(issue 4)" tag along with tests that are out of scope there: the driver-name check, the device add/remove/duplicate/move/sort checks, and the E_INVALIDARG and ADDRESS_OVERLAP constants and Handles helper that only those tests used. The configuration pages class drops "Issue 12:" and gains one test that drives each communication way's channel page and reads the written value back. The file-jobs class drops "(issue 10)". Its close test no longer reads the driver's private sinks dictionary. It asserts that the wrapper's driver object is non-null before Close, and that the window's driver and the wrapper's driver object are null afterwards. So the whole suite moves to self-describing summaries and tests that stay within each class's subject.

For edge cases in what is being dropped: the memory-area test asserted that a server channel has no DB area, and that every table entry can be found again under NOT_YET_SPECIFIED. The data-type test asserted that an array text set through DataTypeEx keeps its array type number. That behaviour loses its coverage in this class. I should check whether other tests cover it, so the drop is a conscious choice and not an accident. I do not intend to change any driver code here, so the behaviour itself stays as it is.

Other things to change: the summary text, and any using directives the file no longer needs once those tests go. KeyValuePair was used in the memory-area loop, but KeyNotFoundException in the remaining test still needs System.Collections.Generic, so that using probably stays. I should confirm nothing else in the project refers to the removed test names, for example filters or test lists.

For verification, the remaining tests in the class must still build and pass in the "IxroTra driver" collection. The data-type table test should keep pinning both directions of the single-of lookup and the KeyNotFoundException for a missing array key. The summary should name exactly the rules the class's tests exercise.